The header comments of the LROE and TicketBAI type files, and the related comments elsewhere, refer to projects by bare numbers such as "057" and "054". A reader can't tell what those numbers mean. The comments should name the projects so the notes stay understandable without outside context.

This file's header comment explains which Bizkaia LROE (Batuz) types it holds and where their names and element order come from. It points to "057 ControlFiscal" and to "057's LROE_AltaBizkaia". The number says nothing to a reader who doesn't already know the internal numbering. The project name, ControlFiscal, already carries the meaning, so I drop the number and write "ControlFiscal" and "ControlFiscal's LROE_AltaBizkaia". Adding a legend that explains the numbers would keep them as noise.

The same numbering shows up in other files. The TicketBAI emision types header, the Resources comments, the TicketBAI extension header and the test comments use "057" and "054". There, 057 becomes ControlFiscal and 054 becomes VellaLioTaxes, so the wording is the same everywhere. These are comment-only edits, so no behaviour changes and there is nothing for a test to pin down. A build is enough to confirm it.